OffscreenCamera carries small bits of noise that trip compiler and analyzer warnings. It has an unused local in InstantiateTarget for points of interest. It casts the result of Instantiate to the type that was passed in. It calls .gameObject on a field that is already a GameObject. Other files are being tidied the same way. The wanted result is a warning-free file with unchanged behaviour, so that real warnings stand out.

In InstantiateTarget(MiniHexInfo, ...) the local hexLand is read from _poi.m_HexLand and never used again in the lines I see. It can go, although I'll confirm nothing later in that method depends on it. The same method casts Instantiate to GameObject for the town render asset and for _poi.m_AttachedObject. The avatar overload casts to CharacterEventListener. Those casts are probably redundant: if m_RenderAsset and m_AttachedObject are declared as GameObject, the generic Instantiate<T> overload already returns that type. I'll check the declarations first. If either one is typed as Object, dropping its cast won't compile.

In the cleanup path, m_TargetObject is already a GameObject, because InstantiateTarget assigns it the result of a cast to GameObject. So m_TargetObject.gameObject just returns itself. I'll call SetActive directly on the field and assign the field straight to deleteTarget. The parent checks on m_TargetObject.transform below stay as they are.

I'm not taking the wider option of rewriting the instantiate or destroy flow, even though the nearby comments about SetTargetPosition and the separate camera node invite it. This is meant to be a pure cleanup. It has no new behaviour, so no new test is needed. An existing or manual check should confirm three things: town and non-town POI targets still spawn, avatar targets still animate with AlwaysAnimate, and Normal targets are still deactivated and destroyed.